In the clipboard history window, with the option to toggle rows by Tab turned on, pressing Tab after typing a filter that matches no rows fails instead of doing nothing. Tab should do nothing when no row is left, and the window should keep working.

The Tab handler reads dataGridView1.CurrentRow.Index directly. When the filter in txtEntry hides every row, CurrentRow is null, so that read throws. Even if it didn't, the wrap branch compares the index against row_count - 1, and with no rows that comparison could match a bogus index and try to reach Rows[0]. The fix is to treat a null CurrentRow as index -1 and to require a non-negative index in both branches, so Tab simply moves nothing. I prefer this to clearing the filter or forcing a selection, because an empty list has no row to move to.

The test extends the existing Tab sequence. It first checks the index moving from 1 back to 0. Then it sets txtEntry to "zzz", presses Tab, and asserts that CurrentRow stays null. This pins down both that nothing throws and that no row is selected.